The design-time code for the web grid's bands and columns collection editor is hard to read. In the editor's constructor, the Add popup menu and the buttons placed in it sit in locals with terse names, ptool and btool, which say nothing about what they hold. When the tree is filled, each band and column display name goes into a throwaway local that is used once on the next line. I want these spots to read plainly, with names that say what the values are and no needless temporaries. Behaviour must not change. This matters because other designer files are being tidied the same way.

In its constructor, the collection editor takes the "Add" button from collectionEditorToolbar1 as a PopupMenuTool. If that cast works, it makes two ButtonTools, "Add New Band" and "Add New Column". Each gets a localized caption and is added to the toolbars manager and then to the popup's own tools, and both tools hook OnAddItemClick, which tells them apart by key. The popup's style is set to Popup after the first button's caption and before that button is added to the toolbars manager. The locals holding these objects are ptool and btool, which are type abbreviations and nothing more. Later, in the loop that builds the tree, FormatBandDisplayName and FormatColumnDisplayName write into locals, text and colText, that are only passed to Nodes.Add on the next line.

There is no bug here. The need is readability, to match the renames happening alongside in other designer files: tab pages with numbered names get descriptive ones, and temporaries used once are folded into the call that uses them. I'll rename ptool to addMenu and btool to addTool, since one is the Add popup menu and the other is the button currently being added to it. Reusing one addTool variable for both buttons stays as it is. Splitting it into two locals is an option, but each button's hookup finishes before the variable is reassigned, so reuse is harmless and keeps the edit small. The comment about order, where each tool enters the manager before the popup, still holds and stays.

For the tree, I'll pass FormatBandDisplayName(band) and FormatColumnDisplayName(column) straight into Nodes.Add. Each is still called once per node, in the same place and before the node exists, so text and evaluation order are unchanged. Keys stay "Band_" plus the band index and "Column_" plus band and column index, and the image indices stay 6 and 14 for both the normal and selected appearances.

A few things need care. The null check on the cast has to keep its meaning: if the toolbar has no Add popup, nothing is added. Button keys must stay exactly "Add New Band" and "Add New Column", because OnAddItemClick branches on them. None of these locals are fields, so nothing outside the constructor and the node-building method should reference them. Still, I'll search the file for any stale ptool, btool, text or colText before building.

Tests should show that behaviour is the same. Opening the editor should give an Add dropdown with the two captioned entries, and each entry should add a band or a column as it did before. The tree should show every band with its columns, with the same display text, keys and icons. Building cleanly is the main check for a rename like this.